When an inlet's axis start point is found to coincide with the last point of a pipe run, the tool snaps the inlet's first vertex to the wrong coordinates. It uses the route's current position instead of the matched point. The inlet should attach exactly to the matching endpoint so drawings and stored coordinates line up.

Right now, when p1 and last, both rounded to one decimal, are equal, the code moves vertex 0 of the inlet axis, vvod.AXE.ID, through SetVertex_EntByHandle. It sends tr.AXE.Current.x/y and also writes those into vvod.AXE.x and vvod.AXE.y. The condition tested is closeness to last, but the snap target is tr.AXE.Current. Those two points are not necessarily the same, so the inlet can be pulled to a point other than the one it matched. The whole intent of this branch is to close the small rounding gap to last, so last is the right target. I change both the vertex update and the stored vvod.AXE coordinates to last.x/last.y, which keeps the entity and the in-memory model consistent.

The returned height, taken from the last pipe's base H1.H, stays as it is. The v and correctPnt counters also stay. The code sets vvod.AXE.x and vvod.AXE.y only after SetVertex_EntByHandle returns true, so a failed set leaves the model unchanged, as before. A test should build a pipe run whose final point differs from tr.AXE.Current and place an inlet start within rounding distance of that final point. It should then check that vertex 0 and vvod.AXE both equal last exactly.